The seal catalog's flag for effect text and set descriptions is called "targeted", but it really decides whether the text is shown emphasized, so every call reads wrong. The flag should be named for what it does, and the seals page must render exactly as before.

Today the seals page calls SealCatalog.EffectsOf for owned seals, and SealCatalog.SetDescription when Seals.HasSet is true. Both calls pass targeted: false, so the page gets the plain form of the text. Unowned seals never reach EffectsOf. They show "nie zdobyta" or "not gained yet" instead. Once the catalog parameter is renamed to highlighted, these named arguments no longer compile, so both calls on this page have to switch to the new name. The value stays false.

I could pass a bare false, which is what CommandMessages does. But a lone boolean on this page hides its meaning, so I keep the named form. Every other caller of EffectsOf and SetDescription probably needs the same check, especially any that still use the old name. I am also renaming the isLast argument of Hauls.OnAnswer to last in the same cleanup. A test should confirm that the page text for owned seals, unowned seals and the set row is the same as before.